The stroke record exposes only the player's name and group as flat text, so screens that list or edit strokes cannot show the golf club and ball, or the baseball pitcher, batter, bat and ball, without reaching into nested condition objects that may be null. Users also cannot see or edit the note attached to a stroke. Strokes should offer these display names, blank when absent, and a readable and writable note for the stroke-editing feature.

The stroke class already has flat, null-guarded accessors such as PlayerName and GroupName. Each one returns string.Empty when Player is null. Equipment and participant details sit deeper, under StrokeConditionsGolf (Club, Ball) and StrokeConditionsBaseball (Pitcher, Batter, Bat, Ball). Any grid column or binding that wants those names has to walk the chain itself. The existing ClubGuid accessor checks StrokeConditionsGolf for null but then dereferences Club without a check, which is exactly the failure I want to avoid. I'll add read-only name properties that follow the PlayerName pattern and check both the conditions object and the child. I'm not touching ClubGuid in this change. The golf and baseball objects both have a Ball, so the baseball one needs a distinct name, BaseballBallName, to keep it apart from BallName.

The note lives on the underlying conditions object as DataNote. I'll expose it as a read/write property so the stroke editor can bind to it. Reading returns empty when conditions is null, and writing is silently ignored then. Callers probably need to know that a write with no conditions is lost. The editing UI and any list columns still need wiring to these properties, and persistence of the changed note needs a look. Tests should cover each accessor with a null conditions object, a null child, and a populated child. They should also check that setting DataNote round-trips when conditions exist and does nothing when they don't.